On alarm queue records, the monitoring group id is mapped to the same database column as the time zone offset. Saving an alarm therefore writes the group id over the offset, or the offset over the group id, and one of the two values is lost. Monitoring group filtering depends on that id throughout PSIM. The group id needs to be stored in its own group column.

Right now `AlarmQueue.MonitoringGroupId` carries `Column("OFFSET")`. The comments say that is the same column `TimeZoneOffset` maps to. The collection's reparenting loop copies its own `MonitoringGroupId` onto every item. A column-based save then writes that group id into OFFSET, clobbering the time zone offset. Reads have the same problem: the group id comes back as whatever offset is stored. The monitoring station filter is used everywhere in alarm processing, so this corrupts both fields. The fix is to point the attribute at `GRPID`, the group column.

I'm not changing `ReparentChildren` or the collection-level `MonitoringGroupId`. The copy is correct once the mapping is. I'll also correct the two comments that describe the shared-column mapping as intended. I still need to check that `GRPID` exists in the table and that `TimeZoneOffset` actually maps to OFFSET. A test should save an alarm with distinct offset and group values, reload it, and confirm that both round-trip independently.